When a savegame's economy log is stored in its full, non-condensed form, the importer gets no money history for player-owned stations that have build modules. Those stations show nothing about how their account moved in the recent window, so a player cannot tell trade income from money they moved in or out themselves. The import should read those money entries and give each such station a trade figure, a transfer figure and a total for roughly the last game hour. Every station with build modules should also go through the economy-log balance step, including stations with no log entries.

The importer already collects stations with build modules in mStationWithBuildmodules, keyed by station id. Nothing walks the non-condensed economy log for their money entries. Each log element carries a type, an owner and a balance, which is either in t2/v2 or in the older time/v pair. I need a reader that starts on the log block, steps through it until it reaches the "entries" element, and turns consecutive balances into money changes per station.

The core issue is that the log stores account balances, not deltas. So each change has to be taken against the previous balance of the same station. I keep that running balance on the station itself, under economylog.money, with "trade", "transfer" and "total" starting at 0. "value" starts at -1 to mean no baseline yet. The first entry for a station only sets the baseline. Every later entry adds v2 minus the stored value to "transfer" when the type is "transfer", and to "trade" for any other type. Both also go into "total". A fresh reader with a per-station dictionary would work too, but it would throw the state away, and the station node is where the rest of the import reads from anyway.

Only recent changes should count. I take the window boundary as gameTime minus 3600, and an entry counts only when its time is at or after that boundary. The stored value still moves forward for older entries. That matters: a station whose early history falls before the window still gets a correct baseline, so its first in-window entry yields a real delta and not a jump from -1.

Several entries should be skipped before any state is touched: a missing type or owner, an owner that is not one of mStationWithBuildmodules, and a station whose owner is not "player". The economylog node and the money node are created lazily, so only stations that actually appear get them. The fallback from t2/v2 to time/v fires when either of t2 or v2 is zero. I should check that this matches how the save writes the two forms, because a real zero balance would also send the reader to the fallback attributes. Any exception while reading returns OperationStatus.HasError, matching the other readers in this class.

For the cargo side I want a small helper that returns the ware node under economylog.cargo, keyed by ware id, and creates it on first use. The new node gets production (which also covers refining), trade, construction, total and amount at 0, and value at -1 with the same baseline meaning as for money. It requires economylog.cargo to exist already, and that is up to the caller. I also need a pass that calls StationAddToBalanceEconomylog with True for every station in mStationWithBuildmodules, including stations that got no log entries. I still need to check that StationAddToBalanceEconomylog copes with a station that has no economylog node. The import sequence in the main reader also has to call these at the right point.

A test should cover several things. A player station with three money entries inside the window gets deltas only from the second and third. A "transfer" entry lands in transfer and total but not in trade. An entry older than gameTime minus 3600 moves the baseline without adding to the sums. Non-player stations and unknown owners get no economylog node. Entries that carry only time/v are read through the fallback. Calling the ware helper twice for the same id returns the same node.